The multi-value converter that computes a combo box's maximum width is hard to read. The out variable that holds the parsed converter parameter is called `parent`, but it actually decides whether to reserve room for the vertical scrollbar. The return also carries a cast that does nothing. I want the code's intent to be clear at a glance, with behaviour unchanged.

The converter works out `maxWidthForScreen`. If a third value exists and it is either not a Visibility or is Visible, the horizontal scrollbar counts as shown. In that case it parses the string parameter as a bool, and when the result is true it subtracts `SystemParameters.VerticalScrollBarWidth`. The flag is stored in `parent`, which says nothing about its job, so I'm renaming it `reserveVerticalScrollBar` to match the comment above it. The `(double)` cast on the return looks redundant because `maxWidthForScreen` has the `-=` applied to a double, which suggests it is already a double. I should confirm its declared type before dropping the cast, so the boxed return type stays the same.

This is a cleanup only. The condition, the subtraction and the zero fallback all stay as they are. The same sweep tidies similar naming and redundant casts elsewhere in the UI code. A test should pin this down. With parameter "true" and a visible third value, the result is reduced by the scrollbar width. With "false", an unparsable string or Collapsed, the result is not reduced.